Running a user import a second time in the same session goes wrong. When a user name is already in the phone-number table from an earlier run, adding it again throws. The error handler then repeats the same add, so it throws again and that user's numbers are lost. Clearing the existing-user list also does not reset the data the next import reads. Each import also holds on to resources it no longer needs. Repeated imports should run cleanly, keeping the latest numbers for each user.

While processing each user, the import stores a numbers object in userNumbersTable with Hashtable.Add, keyed on userEntry.Name. The existing comment admits the problem. If the name is already in the table, for example from an earlier run or from a duplicate in the input, Add throws. The catch block then builds default numbers and calls Add with the same key, which throws again from inside the handler. Switching both places to the indexer assignment makes the write an upsert. The latest numbers win and the catch block can no longer fail on its own. I prefer that to a ContainsKey check followed by Add, because the intent is plainly "replace whatever was there." I rewrite the comment to match.

ClearExistingUserList currently clears ExisitingUsers. The import logic probably works off existingUsersEnum, so that is the collection that has to be emptied between runs. I still need to look at the callers and whatever else reads ExisitingUsers, to be sure nothing depends on it being cleared here.

Two resource fixes go alongside. After the mailbox lookup fills ExchangeMailbox and ExchangeMailboxID, I release the lookup facade through GetuserFacade.FreeForReuse so it is not held for the rest of the loop. I need to confirm that nothing later in the loop uses it. The RichTextBoxPrintCtrl built only to turn the RTF template into plain text is disposed once its Text has been read.

A test should run the import twice with overlapping user names and check three things: no exception, the table holds the second run's numbers, and a failing user still gets default numbers.